The tower (Babel) mode from the hall has no end-to-end test. Climbing it involves several things that could quietly break: the tower window's initial state, the floor list and its rewards, the start button sending the right floor, the view-result button appearing late below VIP 5, the "next floor" button after a win, replay of a lost battle without a new server request, and returning to the tower with the floor and ranking updated. A test should cover that whole flow so these steps are checked together.

The battle tests already have helpers for entering the hall, opening windows, fighting and waiting for results. Nothing walks through the tower yet. Below VIP 5 the tower's and the maze's view-result button only appears after 15 s, so the usual result-waiting path probably stalls until then. A small helper that waits for `Bm.btnViewResult` to become active, clicks it, then calls `WaitResult()` fits here, and the maze tests can probably reuse it. I'd rather wait on the button than lower the delay, because the delay itself is behaviour worth checking. The test also asserts the button is hidden right after the fight starts.

The test opens the tower from `hall.btnHell`. Its prefab asset lacks some wiring, so I fill `award_count` from the `award{i}/count` children of the floor asset, blank the five `rank` labels, and set `prefab` to the floor object. Then I check the starting state: "所在层:1", free count "0", each floor's first award label equal to `award[1]` from `GameData.GetBabels()`, and empty ranks. The first fight must send ",1,'5'" in `Access.reBattleData` and show floor 1's rival cards. After a win the first result button is hidden and the second reads "下一层". That button fights floor 2 and sends ",2,'5'".

The fake server loses floor 2. The key edge case is replay. The first result button reads "回  放". Clicking it should hide the result and reset the first self card, so none of its sprites shows "card_lost". It must reuse the same `Access.battle.round` array, which `Assert.Same` checks, meaning no new server request. The replay also goes through the delayed button, so I call the helper again.

Finally, leaving must land back on the same tower window as `hall.CurWinForm`. That window should refresh to "所在层:2", and the first rank should read the SDK nickname followed by "(1)". The server is always stopped in a finally block, like the other tests. The fake server's win on floor 1 and loss on floor 2 need a check to be sure they hold.